The form in P077 pauses, resumes and stops the integration thread from module 057 when the window closes, on Reinicia, and during the data update. Nothing currently guards this behaviour. A regression could leave the thread running while data is being rewritten, or hang the window while it waits for the thread. I want coverage showing that each pause, resume and stop request completes within a bounded time and leaves the integration object in the matching state. After a stop, the thread must actually exit.

FormSol001 keeps the integration worker in two private fields, _oIntegracoes and _thIntegracoes, and drives it through the private PauseResumeStopOutrasTH method with a one-letter code. Going by the existing call sites and the summary I'm writing, each call waits until the thread reports the requested state. That waiting is the risk. If the status handshake in ClassIntegracoes ever changes and no longer reaches Pausada, Started or Stoped, the form blocks forever on closing or on restart.

I'll write a test that uses reflection to put a real ClassIntegracoes, built with TipoConexao.Local, into those private fields. It starts the thread with "D" as the argument and marks it IsBackground so it can't keep the test host alive. I'm using reflection rather than making the members public, because this behaviour is internal to the form and I don't want to widen its surface just to test it. Each request runs through Task.Run and is checked with a 15000 ms Wait. A hang then shows up as a failed assertion, labelled with the state letter, and doesn't stall the whole suite.

The test pins the sequence P, R, S. After P the status must be Pausada. After R it must be Started. After S the thread must join within 5000 ms and the status must be Stoped. The Finally block sets tsStatus to Stop and joins again, so a failure partway through doesn't leave a live worker that interferes with the fixture's Dispose or with later tests. I still need to check whether Executar with "D" touches the local database in a way that conflicts with the other tests in this class. If it does, the fixture's connection setup may need adjusting.